In the land-record report form, three private fields are named after owner or parcel data, but they actually hold administrative-location strings read at load time: a formatted address, a district title and an escaped commune name. The Excel header code builds "ỦY BAN NHÂN DÂN …" from the parcel-code field and the "Tại …" line from the owner-id field. It looks wrong and invites mistaken edits. I want the fields named for what they hold, so the report code reads correctly. The generated report must stay exactly the same.

At form load, `ownerId` is filled from `recordReader.GetFormattedAddress`, `parcelCode` from `GetDistrictTitle`, and `ownerAddress` from `GetCommuneNameEscaped`. The report writer then uses `parcelCode` in the "ỦY BAN NHÂN DÂN" header cell, and `ownerId` both in the "Tại …" row and as the trailing part of each owner's address when `chkMau2` is checked. Each value goes through `fontConverter.ConvertToUnicode`, and the header one also through `ToUpper`. Nothing is functionally broken. The problem is the names. A reader sees a parcel code printed as the people's committee name and an owner id appended to owner addresses when `chkMau2` is checked. That is exactly the kind of code someone "fixes" by swapping in real owner or parcel data.

The fix is a pure rename. The fields become `formattedAddress`, `districtTitle` and `communeNameEscaped`, matching the getters that fill them. I could instead inline the `recordReader` calls at each use site, but that would reopen the connection concerns and query the database repeatedly inside the row loop. Caching once at load is the right structure; only the labels are wrong. I am also leaving the neighbouring fields alone. `WardName`, `DistrictName` and the others are already honest, even though their casing differs.

Every reference has to move together, or the build breaks. In the report writer, that means the header cell, the "Tại" row, and both `chkMau2` branches in the address assembly: with and without `SoNha`. The non-Mau2 branches never touched these fields and stay as they are. `ownerAddress` has no use in the report-writing code I'm touching. I still need to look through the rest of the form for it, probably in the SQL built into `sqlText`, where an escaped commune name would belong, and rename it there too. The compiler will catch any misses, since the old names no longer exist.

Because behaviour must not change, a test should generate the Excel XML for a fixed dataset before and after and compare the results byte for byte. It should cover three things. The district title appears uppercased after "ỦY BAN NHÂN DÂN ". The formatted address follows "Tại ". With Mau2 checked, addresses with and without a house number end in ", " plus the formatted address. With Mau2 unchecked, they do not.